The test helpers build customer addresses with a bare magic number for `adre_typ`, and the tests assert against the same literal. That hides what the value means. If the address type code ever changes, these tests drift from production code without anyone noticing. The tests should express the type by its meaning, as a customer address.

The static `Adresse` factory in the test helpers creates an `Adre` with `adre_typ = 2` hard-coded. A read test elsewhere compares the loaded address type against `(byte)2`. The number says nothing about intent. A reader has to know that 2 means customer address. If the domain's value is ever renumbered, the fixtures and assertions keep passing against a stale literal. `AdressenTyp.KundenAdresseTyp` is the named value I want to use here. I still need to confirm it equals 2, so that the stored data and the assertions behave exactly as before.

I cast the enum member to `byte` because `adre_typ` takes a byte. The test's expected object array compares boxed values, so a `byte` is needed there too for `Assert.Equal` to match. I apply the same named value in both places, the factory and the `HoleKundeFuer` assertion, so fixture and expectation cannot diverge. The bank entry in that assertion is also compared against `(byte)2` via `bank_typ`, and I switch it to the same enum. I want to check that it really is the same enum type and not just the same number by coincidence. Other helper fields such as PLZ, Ort and Land stay as they are.